When broadcasting is stopped, the audio visualizer sometimes keeps showing the last spectrum bars frozen on screen instead of clearing. After stopping, the visualizer should repaint to its empty state, so the display matches the "stopped" status.

In SmoothAudioVisualizerControl, the timer-driven easing loop sets `changed` only when some display bar moves toward its target, and it invalidates only then. When the bar count changes, which probably happens on stop, the reallocation replaces `_targetBars` and `_displayBars` with fresh zeroed arrays. Every display bar then already equals its target, so the loop sees no step left to ease and never invalidates. The old frame stays painted. The fix is to remember that a reallocation happened and seed `changed` from that flag in the tick, clearing it under the same gate. I prefer this to invalidating directly from the reallocation path, because that path may run off the UI thread, and it keeps all repaint decisions in one place.

The stop scenario in JobTests should cover this. It should wait until `runtime.LatestSharedSpectrum` has data, pump messages a little longer so bars are drawn, hook `Invalidated` on the single visualizer control found through a recursive descendant walk, click stop, and assert that a repaint occurs within a second.